The test helper that starts a game on edited copies of the tables accepts any number of edits as tuples. Yet every test makes exactly one edit to one table, so calls end up wrapped in extra parentheses. The helper should take a single table, text and replacement directly, so tests read plainly.

Play.StartEdited currently takes a params array of (table, from, to) tuples. It copies StreamingAssets to a temp folder, then loops over the edits: for each, it reads the file, asserts the text contains from, and writes back text.Replace(from, to). Every caller I know of (Game22Tests, StartTests, Game11Tests, Game6Tests) passes one tuple. The tuple syntax forces doubled parentheses, and the generality buys nothing. I could keep params and add an overload, but two entry points for one job is worse than one plain signature.

So the signature becomes (targetGameInfo, table, from, to) and the loop body runs once, unchanged. The Assert.Contains check on the original text stays, so a stale from-string still fails loudly. The summary comment should describe a single replaced text. Each call site drops the tuple parentheses, including the de-DE ObserveTime test here. A search should confirm that no caller passes zero or several edits.